The delete paths in OneAppService cast `id` to `TKey` inside the `x.Id.Equals(...)` filter, even though `id` is probably already a `TKey`. The casts add noise to the query expressions. As part of a wider tidy-up of redundant code, they should go without changing any behaviour.

The single hard-delete method and the batch loop over `dataList` both build a filter of the form `query.Where(x => x.Id.Equals((TKey)id))`. The batch loop then counts the matches with `AsyncExecuter.CountAsync` before going further. If `id` is already typed as `TKey`, the cast is an identity conversion and adds nothing. I want to confirm the declared types of the single-delete parameter and of the `dataList` elements before dropping it. If either is `object` or another type, removing the cast would make `Equals` bind to a different overload. That could change how the query provider translates the predicate.

The same pass collapses temporaries into direct returns in helpers such as `EnumHelper`, `AppHelper` and `UniqueIdHelper`, so this fits the same cleanup. A test should pin down that single delete and batch delete still remove exactly the matching rows. It should also check that the batch path still counts a missing id as zero.